The loop variable in Shell.EdgePath is named base_. The trailing underscore is an awkward workaround that reads poorly. It should get a plain, descriptive name that matches the cleanup of terse local names elsewhere in the codebase. The lookup behaviour must stay exactly the same.

EdgePath walks three environment variables: ProgramFiles(x86), ProgramFiles and LOCALAPPDATA. It skips any that are null or empty, builds the path Microsoft\Edge\Application\msedge.exe under each, and returns the first one that exists. The comment below the loop says callers compare against "" when nothing is found. The loop variable base_ is probably named that way to avoid the C# keyword base. The underscore suffix is unclear to a reader, and I'm already replacing names like swW and q with readable ones in other places.

I'll call it folder, because each value is a directory root. An @base verbatim identifier would also avoid the keyword, but it reads no better. The rename touches only the declaration, the IsNullOrEmpty check and the Path.Combine call. The order, the skip logic and the return value stay as they are. Since behaviour doesn't change, no new test is needed, beyond the build succeeding and any existing EdgePath tests still passing.